The local in the archiving routine that holds the `ProcessUnitManager<PackageProcess>` has the name `torleLinager`. The name is unclear and does not say what the object does. The same name appears across other services. Readers should be able to tell from the name that this object queues and runs the package processes.

Here the method builds a `ProcessUnitManager<PackageProcess>` sized by `archivingManagerConfiguration.MaxThreads` and stores it in `torleLinager`. It adds one `PackageProcess` per package, then calls `StartProcess`, which the comment says blocks until every queued package has run, and only after that stops the log. The code works. The problem is the name, which tells the reader nothing. I'm renaming it to `processManager` because that matches its type and its role. I'm not choosing something narrower like `packageRunner`, because the same odd name shows up in the asynch execution code, in `VocabularyServices` and in `ProcessesMapHandlerFacade`. One name used everywhere keeps things consistent.

This is a rename of a local only. The declaration, the `Add` call and the `StartProcess` call all change together. The order stays the same, including `log.Stop()` after `StartProcess`, and so does the return value. The other files, including the `CTorleLinager` type they reference, get their own updates. A build plus the existing archiving tests should be enough to confirm nothing else changes.